Saving an invoice with the number-of-guests box left empty fails. The save ends with 0 instead of storing the invoice. An empty guest count should be allowed and recorded as zero guests, so that staff can save bills without filling in a field they often leave blank.

Right now the save path sets ObjInv.NoofGuest with Convert.ToInt32(txtNoOfGuests.Text). The existing comment notes that this throws when the text is empty, and that the save then ends with 0. That happens right after the cash amount is adjusted for CashReturned and before the cash-in-hand ledger check. Because of this, any invoice without a guest count is lost. The fix is to treat an empty or whitespace-only value as 0 and to convert only when something was typed. I'm keeping this check inline and small instead of switching to int.TryParse. TryParse would also turn non-numeric input into 0 without any warning. I only want to relax the blank case and not change how bad input is handled.

Edge cases: the check trims, so spaces alone count as empty. Text with surrounding spaces still goes through Convert.ToInt32 on the untrimmed value. Convert.ToInt32 of a string probably tolerates leading and trailing whitespace, but that is worth confirming. A test should show that a blank or space-only guest box saves with NoofGuest as 0, that a numeric entry is stored unchanged, and that the save no longer ends with 0 in the blank case.